AngleCalculator still builds against the old contract from the single-letter namespace A and the old body accessors on KinectOverlay. Those shared contracts are being reorganized across the project. It must compile against the reorganized contracts and keep computing the same anchor and follower arm angles.

Today AngleCalculator implements IAngleCalculator from namespace A through ComputeArmAngles. It reads the two players from KinectOverlay via FirstPrimaryBody and SecondPrimaryBody. The left primary player drives the anchor angle with the left hand and the right one drives the follower with the right hand. KinectOverlay now implements ILevelController from Game, and its first and second primary bodies are exposed as Hint and Target. HandSideDetector and SwipeDetector are moving to the same accessors. So this class has to import Core instead of A, implement IOffsetAdjustable, expose its entry point as Adjust with the same two ref float parameters, and read me from Hint and foe from Target.

I could keep a small adapter that still implements the old interface. That would leave two contracts for one behaviour, and the old one is probably going away with namespace A. So I change the class directly. The angle math and the null check on me stay as they are. Every caller of ComputeArmAngles still needs a look and must switch to Adjust.

A test should pin down two cases. With two players, the anchor comes from Hint's left hand and the follower from Target's right hand. With one player, that player drives both angles, exactly as before.